The data distribution form breaks on a few ordinary inputs. A single-cell data range fails, a range holding only text goes ahead with nothing to work on, and a range whose values are all equal fails in the standard-deviation tail figures. A one-cell range should give one sample, a text-only range should show a clear error, and identical values should give sensible percentages. Export should also ask before overwriting filled cells and leave them alone if the user declines.

Right now bUpdateInput casts input.Value straight to Array. For a single cell, Excel returns the value itself, so that cast fails. The parse loop skips anything that is not a double, so a range like L1 holding "n/a" leaves rawData empty, and the later statistics and binning run on an empty list. The left and right tail scans walk dlist while the value is on the threshold side, with no bound on the index. When every value equals the mean, the standard deviation is zero, the threshold equals every element, and the index runs off the end. I'll wrap the scalar in a one-element array, stop with an explicit "holds no numbers" message when rawData is empty, and bound the tail loops by dlist.Count. A bounded loop then returns 1, which is the right answer when every point sits on the threshold.

The tests should pin each case. Put 7, 7, "n/a" in J1:L1 and 7 in J2. L1 alone must give the new error. J1 alone must report tbSamples as "1". J1:K2 mixes three sevens with an empty K2, so it exercises the degenerate standard deviation and must show tbLeft1SD as "100%". For export, I'll put "kept" in F1 inside the C1 output block. Declining the overwrite prompt must leave that cell untouched. The existing plain export click now meets that prompt, so it has to go through Messages, and accepting must still write 0.25, 0.75, 0.0 in the second row.